The add-center helper in the admin UI tests takes an optional callback that runs just before Save. Only the network-loss test uses it, so that test's key step, stopping the API before saving, is hidden inside a lambda. Make that test read as a plain, step-by-step sequence, and keep the other tests' single-call helper.

Right now AddCenter(email, beforeSave) opens the "Add Center" menu, waits for AdminAddNewCenter, types the fields, picks "Computers" in CategoriesSelect, invokes beforeSave if it is given, and then taps Save. The only caller that passes a callback is WithTheNetworkLostSavingACenterOrACategoryTellsTheAdmin, which passes () => StopApi(). The hook exists purely for that one test. It pulls in the System import only for Action, and it hides the ordering that the test depends on, stopping the API after the form is filled but before Save.

I'll split the helper. FillCenter does everything up to the category pick. AddCenter becomes FillCenter followed by Tap("Save"), so the other callers stay unchanged. The network test then calls FillCenter, StopApi and Tap("Save") in sequence, and its assertions on the "حدث خطأ" alert and on staying on AdminAddNewCenter stay as they are. I don't want a boolean flag or another overload, because the explicit sequence is clearer. Since Action is no longer used, the System using can go, and I'll check that nothing else in the file still needs it.